Two farm behaviours have no tests, so they can break without anyone noticing. The first: the player can pick up the stew the endless game leaves on the farm, and right-clicking a dug patch while holding it puts it down on the nearest cell without soil instead of on the soil. The second: item gains and losses pop up over the player's head. A second gain of the same item soon after joins the first popup, a loss shows with a minus, and the popups disappear after about two seconds. Both should be covered by tests that pin them down.

The storage tests already drive the game through `Start().Here` with `GameTests.ToFarm`, `ClickCell` and frame waits, and then check state through `Control`. None of them covers carrying the stew in hand or dropping it near soil, and none covers `ItemPopup`. I want two tests that fix the intended behaviour. Neither needs any change to game code.

For the drop, I dig the patch at (31, 50) first. Pressing Alpha1 and clicking the cell twice, then waiting, should probably leave soil there. Pressing Alpha1 again should empty the hand. I then record what the player holds at three points: before picking up, after clicking `Scrap_Stew(Clone)`, and after right-clicking the dug cell. The expected sequence is None, Scrap_Stew, None. I also assert that `HasSoil` is still true at (31, 50), which shows the drop did not overwrite the patch. I pin the stew's exact position at (30, 0, 49). That cell is diagonal to the patch, so pinning it also fixes how the nearest free cell is chosen when several neighbours are equally close. If that choice changes, the test should fail, because the landing spot is part of the behaviour.

For the popups, I call `PutItem` with the popup flag to add two Wood, and call `ItemPopup.Show` for Coins at -4 in the same step. A few frames later I add one more Wood. Shortly after that I read `GUI.HostDrawnLines`. The merge rule is the main thing to pin: there must be exactly one Wood texture, and a label ending in " 3", rather than two separate popups. The sign rule is pinned by the presence of SlotPlus next to SlotMinus and the Coins texture.

After a longer wait I check that neither Wood nor Coins is still drawn and that no object tagged `ItemPopup` remains. That check catches popups that stop drawing but are never destroyed. Finally, the inventory should hold exactly 3 Wood, which shows the popup path does not double-count the item. The length of the wait depends on how frames map to the two-second lifetime, and that mapping probably needs a quick check.